In the OSD behavior function items, each branch stores the result of `profile.BuildAllCMD(model, version)` in a `Cmd` local and then loops over it once. This throwaway local adds noise and repeats a name across sibling scopes. The aim is tidier code that finds the command matching `relatedCmd` with no change in behavior.

In several branches (the `CmdValue == 1` path, a later path after an early `return null`, and similar paths in sibling files, including the picture-mode switch cases), the code assigns `profile.BuildAllCMD(model, version)` to a local named `Cmd`. That local is used only once, as the source of a `foreach` that looks for an item whose `CmdType` equals `relatedCmd`. The variable adds nothing. Because the same name is declared in many neighbouring blocks, it also makes the code harder to scan and easy to collide with if scopes are ever merged.

I'll iterate `BuildAllCMD` directly in each `foreach`. This is a pure refactor. The call still happens exactly once per branch, before iteration, so any laziness or side effects are unchanged. I'm skipping a shared helper for "find by CmdType", since the loop bodies differ after the match. I'll apply the same edit to the sibling function-item files. Existing behavior tests should pass unchanged, and no new test is needed beyond confirming the matching command is still returned.